In the store, tapping one of the free-coin offers (share, rate the app, share again) several times within the five-second wait can queue more than one pending reward, so a player may get the same free coins more than once. Each offer should pay out only once per pending wait.

Right now each tap on window2, window3 or window4 calls Invoke on the matching giveFreeCoins method with a five-second delay. The only guard is whether the freeCoins PlayerPrefs flag is still "false". That flag probably only flips once the reward is actually given, so during those five seconds every extra tap passes the check and queues another invoke. Each queued call then grants coins. The likely cause is taps stacking up, since nothing looks at what is already scheduled.

I will call CancelInvoke for that same method name right before each Invoke, so there is at most one pending grant per offer. Checking IsInvoking and skipping the tap would also work. Cancelling does something slightly different: it restarts the timer from the latest tap, and I think that is fine. Setting the flag at tap time would change when the offer stops being available, so I am not doing that. The share or open-URL action still fires on every tap. A test should tap one offer twice quickly and check that coins are granted exactly once.